When a series has a small pad length and its documents grow past it, parsing a stored number reads only the first PadLength digits. A series one digit wide reads "JTW10" as 1. Syncing the counter from documents then goes backwards and hands out duplicate numbers. The parser should read the whole number, however wide it is.

Today the parser strips the prefix, and it strips the suffix only when it matches exactly. It then passes exactly PadLength characters to int.TryParse with NumberStyles.None. The point of that fixed-width read was to ignore trailing text, such as a suffix that came from a different suffixOverride. The cost is that it also cuts off real digits once a sequence is wider than the pad, so 10 in a one-wide series reads as 1. Any counter sync built on this parser then probably undercounts.

I want to keep the tolerance for trailing text, so I'll count leading ASCII digits in the remainder and parse the longer of that count and PadLength. Using the larger value keeps the old behaviour when fewer than PadLength characters are digits. Those cases still fail in TryParse and are not read as shorter numbers. I check for '0' to '9' myself rather than char.IsDigit so that non-ASCII digits are never counted. A very long run of digits will overflow int and make TryParse fail, which is acceptable. A test should pin down that a quotation numbered 10 in a PadLength 1 series moves the synced counter to 10, so the next number ends in "JTW11".